The native narrow std::string layout is exposed under the misleading name std.FlagRecord, so test helpers and interop code read as if they handle a flag record rather than a string. Give it a name that says what it is, so the string helpers and comparisons are easier to read and maintain.

The test helper Narrow already builds a std::string at a target or in a fresh block. It sets _Mysize, sets _Myres to 15 below 16 characters or else length | 15, and puts the bytes inline or in their own allocation. Read picks _Ptr when _Myres is at least 16 and reads the inline buffer otherwise. The only problem is the struct name. Module1 code such as CompareStrings, IsLessString, InitStringBuffer and GetStringFromNode treats it as a string too, reading the size at offset 16 and the reserve at offset 20.

I am renaming the type rather than wrapping or aliasing it, so no two names remain for one layout. Every signature and cast that uses it has to change together, in the tests and in Module1, or the build breaks. The layout and behaviour stay the same. The existing NarrowStringsCompareByBytes test should still pass, so it should cover strings on both sides of the 16-character threshold.